Panel event names are scattered across several holders: some dispatches use constants on PanelEventsCenter, others use EEventsName, EventNameCtrl or PanelEvents, whose short names (such as LOADING_OPEN) differ from the PANEL_-prefixed ones. Senders and listeners have to agree on the exact holder and name, which is easy to get wrong. All panel events should be referenced from one consistent set of names.

Right now the audit log panel dispatches PANEL_MENU_CUR_POSITION from both OnShow and OnResume, and dispatches PANEL_LOGGERDETAIL_OPEN with the record id. Both constants are read from PanelEventsCenter, which is also the type that holds the notifier (sNotifier). Other panels read the same kind of name from EEventsName or EventNameCtrl instead. The training code uses PanelEvents but with short names like LOADING_OPEN, TIP_OPEN and CHECK_CLOSE. I want a single home for panel event names, PanelEvents, using the PANEL_-prefixed form everywhere. PanelEventsCenter then stays only the notifier owner.

In this file I only swap which class the constants come from; the dispatch calls and their payloads stay the same. The important edge case is pairing. LoggerDetailLogic registers and removes PANEL_LOGGERDETAIL_OPEN and PANEL_LOGGERDETAIL_CLOSE, so it has to move to PanelEvents at the same time, or opening a detail from this panel would silently do nothing. The breadcrumb listener for PANEL_MENU_CUR_POSITION probably needs the same check. A test should confirm that clicking a log row still opens the detail panel, and that the breadcrumb updates on both show and resume.